The match code and the other cup screens disagree about the current cup data. The cup screen, the formation screen, the game-start button and the match each refer to the cup type, the entry-cup status, the transaction key and the results under different field names. So there is no single, reliable record of the cup in progress. I want every screen to share one consistent set of fields for the current cup. The cup screen, the formation and start screens, and the match (tutorial, normal matches, saving and forfeit) should then all read and write the same data.

Today the match code reaches into GameStateManager.mCurrentCupData under its own set of names. It checks eventTypeValue to detect the tutorial cup. It looks up the entry cup through currentCup.GetEntryCup. It copies trans_key into transaction_key before a beginner or regular match, and it stores the save reply's cupResult into resultCup. In setTutorialCupResult it reads resultCup and otherResult back. The forfeit path also uses currentCup and resultCup. None of these names match what the other screens use for the same things. Those screens use cup_type or mCupType for the type, cup_entry, mCupStatusResponse or posCupInfo for the entry status, and nowCupResult for the result.

The cause is that the current-cup state has grown piecemeal, and each screen names it differently. A value written by one screen can therefore end up somewhere another screen never reads. The cleanest fix is to settle on one holder with one name per concept. The project is moving to a single CupData class. It has cup_type for the type, possibilityCupInfo for the last entry-possibility reply, mResult and mOtherResult for the player's and the opponent's standing, and transactionKey for the match key. The start button, formation menu and cup scene are moving to these names at the same time, so this file has to follow.

I could instead keep the old names as forwarding properties on the shared class. That would leave two spellings for each piece of state and keep the confusion alive. So I am renaming the accesses outright. Every site in this file is a plain read or an assignment, so I only need the names to change, not the flow. The tutorial check still short-circuits before any request. The entry-cup switch still runs on the looked-up cup's own cup_type. The transaction key is still captured once, so the later save and the forfeit send the same key.

One effect of unifying is worth watching. mResult is now the one field that both the cup scene's info reply and the match save reply write into. That is intended: after a match or a forfeit, the cup screen should see the fresh result. The tutorial path reads mResult and mOtherResult, so it still depends on the cup screen having filled them before the match. The getters on the new holder that read mResult return 0 or an empty string while mResult is null. Other readers still need a look, because some dereference mResult directly.

Beyond this file, every remaining reference to the old names across the project has to move too, or the build breaks. This includes SetCurrentCupData and whatever fills the opponent, helpers and transaction key. Grepping for eventTypeValue, resultCup, trans_key, currentCup, nowCupResult and the others should catch the rest.

A test should pin down several things. A tutorial cup invokes the start callback without a request. For a regular or beginner cup, the entry cup is found from possibilityCupInfo using cup_type. The key sent on save and on forfeit equals transactionKey. After a save or a forfeit reply, mCurrentCupData.mResult holds the returned cupResult. Finally, setTutorialCupResult sees the same objects the cup screen stored.